The reports tests still drive the inquiry record screen (hx.ToolbarData) by hand. They click its buttons, call the data function themselves with a private connection, and push the table into the screen as if the worker had returned it. Inquiry loading is now exercised for real, behind the login, by the screen's own workers in a separate test class. The hand-fed copies duplicate that coverage and check a path the program no longer takes. The reports tests should cover only payments and the statistics screens. Their seeded inquiry numbers should also look like real entry numbers.

Three tests in ReportsTests mix two screens. The date-range test and the search-box test each seed phy rows and open hx.ToolbarData. They set its pickers or search box, click the toolbar button, and then call Deliver with a table from Database.DataQueries.GetTableByDateRange or GetTableByFilter, run on the test's own connection. Only after that do they do the same for payments in 支出流水. The filter-panel test first checks that empty inputs are refused on both screens. It then types "京A" into the inquiry screen's MyTextBox1, waits for BackgroundWorker3, and hands in the result of GetTableByKey. It expects an empty grid because the built statement is not valid SQL. Then it waits for MyProgress1 to hide and checks that no further message appeared.

All of that inquiry work stands in for the worker, because the connection string was out of reach. There is now a separate class, InquiryRecordTests, that logs in through aj.AppContext.UserConnectionArgs. It opens hx.ToolbarData as the menu opens it and lets the screen's own workers load phy. Once that exists, the hand-delivered inquiry halves here cover the same functions through a route the program never takes. They are also a second place to keep in step whenever the screen changes. I'll drop the inquiry halves and rename the tests to what they still check: PaymentsAreListedForTheDatesOnTheToolbar and PaymentsOfASupplierAreListedFromTheSearchBox.

I could log in inside ReportsTests as well and keep the inquiry checks here. That would split the record screen's coverage across two classes and mix two setups in one file. The payment screen, ht.ReportForm, still reaches no database by itself, so ReportsTests keeps its Deliver style for payments. Keeping each screen's record tests in one class with one way of reaching the database is cleaner.

The filter-panel test becomes FilterPanelRefusesEmptyInputs. The two refusal messages and the check that no BackgroundWorker3 is busy stay, because they involve no query. The failed-query tail goes, since it fed a hand-built table to the inquiry screen. I still need to check whether InquiryRecordTests, or a follow-up, covers the filter panel's bad-statement path through the real worker. If it doesn't, that behaviour goes untested, which is worth noting rather than quietly losing.

The statistics test for DataReports.DataReportForm stays, because it is about the report, not the record screen. Its seeded labels change from "before", "D10", "D12" and "after" to "9", "10", "12" and "13", and the expected city column changes to match. The add-inquiry save numbers entries with digits only, as Seed in the new class does with a date plus a four-digit counter. DataLayerTests is moving its labels to digits too. Probably something in the inquiry path now treats that column as a number. Either way, seeding the same shape keeps these rows consistent with what the screens produce. The boundaries stay the same: rows at 11:59:59 PM on the ninth and at midnight on the thirteenth fall outside a range picked as the tenth at 3 PM to the twelfth at 8 AM.

The file's header comment should now say that the inquiry loads live in InquiryRecordTests, so nobody comes back looking for them here. What the remaining tests must pin down is unchanged. Payments are listed only inside the toolbar dates, excluding the 11 PM row on the day before. A supplier code containing a quote matches only itself. Empty filter inputs produce one message per screen and start no worker. The statistics grid lists exactly the chosen days, plus the filler row, with totals under their columns.